Buffers saved through the LPC save-string format need to keep every byte intact, including bytes below 0x10 such as 0x0A and 0x00. Each byte should appear as exactly two hex digits, so that restoring the saved string gives back the original buffer unchanged.

The only change is a new test in LpcTests. It builds an LPCValue whose AsBuffer is C0 0A 00. It checks that LPCSaveString.SaveToString gives ":C00A00:" and that LPCRestoreString.RestoreFromString of that string returns the same bytes. I want both the exact text and the round trip covered, because a save path that writes one digit for small bytes might still parse back "by accident" in some cases. The expected string pins the format itself.

I haven't looked at the buffer-writing code in LPCSaveString in this change. It still needs a check to see whether it already pads to two uppercase digits. A formatting call without a width would give "C0A0" for this input, which misaligns the pairs on restore. The byte choices cover a high byte, a newline-valued byte and a trailing zero, so an off-by-one or a dropped trailing nibble would both show up.